The custom marshaler classes in Autodesk.Max.Wrappers give the parameters of GetInstance, CleanUpManagedData and CleanUpNativeData the meaningless name A_0. That makes the code and IntelliSense hard to read. The parameters should have descriptive names that match what each one means in ICustomMarshaler.

Every marshaler in the wrappers namespace follows the same pattern. There is a static GetInstance that ignores its string argument and lazily creates one shared instance. GetNativeDataSize returns 8. CleanUpManagedData and CleanUpNativeData are empty. All three take a parameter named A_0. That name is unclear and tells a reader nothing, even though the doc comment on GetInstance already talks about a "cookie". I'll rename them to cookie, managedObj and pNativeData. These match how ICustomMarshaler documents the parameters, so the comments and signatures finally agree.

This is a pure rename, and behaviour stays the same. GetInstance is looked up by signature via the marshaler attribute, not by parameter name. CLR callers go through the interface, so positional binding is unaffected. The one thing that could break is a C# caller using named arguments like A_0:, which is probably nonexistent, but I'll grep for it. The same rename has to go into every sibling marshaler so the set stays consistent. That includes the IKSolver, ItemID, Interval, AccessorError and MSPlugin* ones. The only test worth having is that the project still builds and that marshaling through a GetInstance lookup still resolves.